When a device is configured and no network adapter node is present, the process crashes with a null reference instead of completing. Reading the device's ROM can also fail with a null response. The process should still finish in both cases.

In the crypto step, after the key set succeeds, I set both cryptoChanged and netInterfaceChanged to true. That assumes there is always an adapterNode, but there can be configurations without one. Marking the net interface as changed then probably sends later code into adapter work that dereferences a null node. IsAdapterCurrent compares adapterNode.Guid with currNode.Guid directly, so it throws when adapterNode is null. I'll tie netInterfaceChanged to whether adapterNode exists, and make IsAdapterCurrent return false when there is no adapter. A missing adapter simply means "not current," which is cleaner than guarding every caller. I still need to check other adapterNode uses for the same assumption.

Separately, in the programmed branch's four-try loop, I read adapter.ReadFfROM(...).Data without checking whether the message itself came back null. A null message should count as a failed try and let the retry continue, not throw. Tests should cover a run with no adapterNode (no exception, netInterfaceChanged false) and a ReadFfROM stub that returns null.